In the accelerated-run step, the RL cell in the data table does not reliably show the measured gap between the two gate passes. Updating the second-speed panel appears to overwrite it with a speed-derived figure. The cell should end up showing the gap time_RL. Separately, resetting the glider in the fine-tune (XiTiao) and principle (YuanLi) steps should restart the same motion routines those steps use elsewhere, so the timed runs stay consistent.

In the accelerated run, I compute time_RL as half of (t4 + t3 − t2 − t1). I write it to the RL cell, then call PanelInfo_ShowValue for v2. The speed-panel path probably also writes the RL slot from 0.5 / v_PingJun × 1000, since it feeds that quotient into DataType.RL, so whatever runs last wins. I move the RL write to after the v2 panel update so the gap is the final value. I also note in that speed-panel code that the acceleration run overwrites the slot afterwards. The acceleration line uses time_RL directly and does not depend on that order.

In the reset path, state_HuaKuai goes to Stop and StopMoving_HuaKuai runs. Then a coroutine is started according to state_FenBu. For XiTiao and YuanLi I switch to Play and HuaKuaiManualMove. The names are unclear, and I still need to check that they are the routines those steps start elsewhere. YunSu stays on HuaKuai_MoveYunSu. Tests should check the accelerated run's data cells and the A line. They should also check that after levelling, the fine run times both gates and shows the expected tip without exceptions.